There is no test covering the branch where Billy recruits Cindy. When she agrees in the schoolyard to help him, she should be waiting in the girls' bathroom at lunch. Without a test, a regression in her dialogue or her lunch placement could go unnoticed.

FlagTests already checks that flags move NPCs, for example that Cindy leaves her spot while Ted stays put. Nothing yet follows the recruitment path from start to finish. I want a test that builds the schoolyard and the girls' bathroom at SchoolYardTime, adds Cindy to the yard, and restarts with Flag.BillyStartedMission set. The player then walks into her collider, confirms through to "Morning.", and picks choice 1. After that the test should assert that Flag.BillyRecruitedCindy is set.

The second half moves the WorldEventManager's time to LunchTime and restarts again. This pins down that her room comes from that flag and not from her default schedule. I set time directly on the manager instead of driving the clock, so the test stays short and deterministic. The choice index and the waits depend on her dialogue tree, which I still need to look at. World.Build now seeds Flag.JanitorHasCard as the master scene does, so flag-dependent branches should start from realistic state.